Signing a finished data log file from the data viewer no longer works. Pressing the sign button on a completed log either fails or never recognises that logging has ended, because the viewer looks for the notes column under a header name that the loaded files no longer use. Users need to be able to sign a completed log, or re-sign one that was signed before. The signature text must still land in the notes field.

The sign handler locates the notes column by the literal header "* Data Log Notes" in two places. First, it reads the notes cell of the last log row, at EndofFile, to check for "End of Datalog File" or "End of Digital Signature". Second, it walks the columns, adding one comma per column until the notes header is reached, so the signature line is padded into the notes field. The notes column in the grid is probably named "Data_Log_Notes" now. The comment above EndofFile says the method has no Try, so a lookup by a missing column name throws straight to the caller. The header comparison in the loop would also never match, and the padding would cover every column.

The fix is to use "Data_Log_Notes" in both the cell lookup and the header comparison, and to update the comment so it names the right column. I could search for the column by a looser match, but the exact name keeps both places consistent with the grid, and I'd still want to check how the writer names that header. Empty grids still throw, and I'm leaving that alone. A test should load a log whose last note is "End of Datalog File" and confirm the sign prompt appears. A second case should use a previously signed file ending in "End of Digital Signature". For both, it should assert the comma count before the signature equals the notes column's position.